Two of the Tetris tests open with the same setup, copied line for line: make a field with keys, stack it near the top, and play a short game so the keys get attached to the field. The duplication hides what each test is really about and makes the setup easy to drift. I want that shared setup in one named place, with the tests reading more clearly and behaving exactly as before.

Both LeftAndRightStopAtTheWallsAndLandedBlocksAndUpTurnsThePiece and DownDropsOnlyTheCurrentPieceAtAnyScore build a Keys, call NewField(keys), StackNearTheTop(field) and Play(field). They do this only because StartMoveShape is what hooks the keys to the field, so a short game has to be played first. Each test also carries a comment explaining that. After this common prefix the two tests do different things. The first takes the last piece from returnFieldShapeStorage and clears the storage. The second clears the storage and stacks the field again.

I'll add a small static helper on the test class, FieldWithKeys(Keys keys), that runs those three calls and returns the field. It gets a doc comment saying why the short game is needed, so that explanation lives in one place. I keep the Keys out of the helper and let each test create its own. The tests still drive the keys directly afterwards, so they need the reference; passing it in keeps that obvious and avoids an out parameter or a tuple. Each test's comment is trimmed down to its own part: the leftover piece sitting in an empty well for the first, and the new stack replacing the short game's rows for the second.

Nothing about what the tests assert changes. They should pass unchanged, since the order of calls stays the same.